Static callback subscriptions in the lighting switcher and several UI and scene managers use long, cast-heavy delegate-combine expressions that are hard to read and review. They should read as ordinary subscriptions while behaving exactly as before, so that future lifetime fixes are easier to spot.

In the day/night lightmap switcher, the subscription to DayNightManagerHD.StateChanged is written as the field being reassigned to a Delegate.Combine of its current value and a new Action wrapping an anonymous method. That handler stores the state and sets the _SkyboxLightenTW1 and _SkyboxLightenTW2 globals. The same pattern appears in UIAdToast, ManagerScenes, UIGarage and UIShowVehicleToUnlock, with Delegate.Remove for unsubscribing. Nothing is broken. The casts and wrapping only hide what is being subscribed.

I'll use += and -= everywhere. The compiler lowers these to the same Combine and Remove calls. Removing a method group still matches by target and method, so UIGarage's OnDisable and GarageReady's self-removal behave as before. The lambda bodies stay as they are. The comments about handlers that are never removed stay accurate, and those leaks need their own fix. A test only has to confirm that each handler still fires once per raise, and that the removals still detach.